When the server rejects a REST request with HTTP 401, the resulting error exception reports the status Completed, the same as any other 4xx or 5xx reply. Callers that want to react to a rejected or expired token cannot tell this case apart by status. A 401 should report Unauthorized.

RestHttpErrorException always passes ResponseStatus.Completed to its base RestResponseException, whatever the HTTP code. So a caller that checks the status sees the same value for a 401 as for a 404 or a 500, and has to dig into ErrorCode instead. I want the status to say Unauthorized when errorCode is 401. That lets token-handling code, probably the owners of JsonWebTokenSession renewals, react on status alone. I keep the change in the constructor's base call rather than adding a subclass for 401. A subclass would make every throw site choose between types, and existing catches of RestHttpErrorException would still work either way. The summary comment on the class needs to say that a 401 maps to Unauthorized.

I should check that ResponseStatus.Unauthorized exists in the enum used here, and look for callers that compare Status to Completed to detect HTTP errors. They would now miss a 401 and need a look. A test should pin down three things. A 401 gives Unauthorized. A 400, 403 or 500 still gives Completed. ErrorCode and ErrorContent are kept unchanged in both cases.